Data contract serialization of this settings/order class silently drops DestAddressBarcode and ContactEmail, while XmlSerializer keeps both. Their counterparts, OriginAddressBarcode and the destination contact email, do come through. Both fields should survive a data contract round trip so the two serializers agree.

The class is probably a data contract, so DataContractSerializer only writes members that opt in with DataMember. OriginAddressBarcode has the attribute, but DestAddressBarcode does not. The same gap exists on the ContactEmail that sits next to ContactPhone, while its destination counterpart is marked. Those values therefore vanish from data contract output and come back null after deserialization. XmlSerializer ignores these attributes and still writes them. The fix is to mark both members with DataMember. Stripping the attribute from the counterparts instead would lose data that callers already rely on.

For edge cases, DataMember defaults to IsRequired false, so older payloads without these elements should still deserialize, with the fields left null. No Order is set, so element order probably follows the default rules, and existing consumers need a check if they depend on order. A test should round-trip an instance through DataContractSerializer and confirm that both values survive.